The team helper does not get the current settings at the points where the app relies on it: at startup before settings are read, before the common mappings dialog opens, and before any admin section opens. It can work from stale or missing settings. It should always have them at those points.

Today startup shows the progress dialog and then calls objTeamSettings.ReadSettingsData(False) straight away. The common mappings loop builds fCommonMappings, and the admin entry point goes from setting iAdminSections into the Select Case. None of these paths passes settings to the team helper first, so whatever it does next probably runs on old state. I will call ShareSettingsWithTeamHelper at each of the three points rather than once at startup, because mappings and admin settings can change while the app runs. In the loop the call sits just before the dialog is built, after the early Continue Do, so skipped passes do not share. In the admin routine it goes before the Select Case, so every section gets it.

I am also dropping the explicit False from ReadSettingsData. I still need to check what its default does, so behaviour only changes where I mean it to. The new calls have no line numbers, so a failure would report the previous Erl. A test should show the helper holds current settings before each of the three steps, and that a settings read still succeeds.